The mirroring-enabled flag read from a device's video output response is wrong. Any non-empty value counts as enabled, so a device reporting "false" or "0" appears to mirror. Only a value of "true", in any letter case, should count as enabled.

Right now the mirroring query takes the MirroringEnabled elements found by DescendantsIgnoringNamespace and maps each one to "value is not null or empty". The comment already admits the flaw: "false" and "0" both come out as true. The mapping ignores what the value says, so the fix belongs there. I will compare the trimmed value against bool.TrueString with StringComparison.OrdinalIgnoreCase. I prefer this to bool.TryParse because it returns a plain boolean without an out variable inside the lambda, and it handles surrounding whitespace. Treating "1" as true would be a guess about device output, so I leave that out.

A null element or value still maps to false. SingleOrDefault keeps its existing behaviour: false when the element is missing, and an exception when the element appears twice, which the surrounding catch turns into a protocol error. Tests should cover "true", "TRUE", " true ", "false", "0", an empty value, a missing element and a duplicated element.